The pile dialog, which overlays stacked profiles against a reference, is still typed around the JALRATO profile class, while the program's pile entry point now hands it SPC profiles. The two no longer fit together, so piling cannot be opened from an SPC graph. The dialog should accept SPC profiles for both the reference and the new stacked profile, keeping its current behaviour.

Today cPileDialog declares its working Profile and its RefProfile as cProfileJALRATO. It builds a new cProfileJALRATO on Me.Graph in its setup code, and Add takes a cProfileJALRATO as the reference graph. cProgram.ShowPile now receives a cProfileSPC, and it probably forwards that to Add, so the types disagree. I could convert between the two classes or widen the parameter to some shared base. But Profile and RefProfile are WithEvents fields, and any event handlers in this class bind to the concrete type's events. Switching every occurrence to cProfileSPC is the direct fix: the field declarations, the default RefProfile built on a fresh cGraph, the construction in setup, and the Add signature.

I still need to confirm that cProfileSPC has a constructor taking a cGraph. It must also raise the events the dialog's handlers expect, and it must expose the axis-scale members that setup copies from the reference profile, which a CSV load can later replace. Other callers of Add or users of these fields may need the same retyping. A test should open the pile dialog from ShowPile with an SPC profile, check that the new profile starts with the reference's axis scales, and check that loading a CSV still replaces them.